The HW Config export and import need order numbers written the way the HW Config text format writes them, with a blank after the first four characters. The selection tool keeps them without that blank, so round-tripping a station through the HW Config format fails to match modules.

The MLFB helper in Cyravex.Business.SelectionTool.Helper already has converters between simple and separated order numbers, such as ConvertSimpleMlfbToSeperatedMlfb. None of them gives the HW Config form, where "6ES7155-6AU01-0BN0" appears as "6ES7 155-6AU01-0BN0". The export and import code needs that form, so I want one static helper next to the others rather than ad-hoc Insert calls scattered through the HW Config services.

The helper must be idempotent. A number that already has a blank at index 4 comes back unchanged, so calling it twice does no harm. Null, and anything of length four or less, is returned as is and never throws. Otherwise it inserts a single space at position 4. Tests should cover the sample number, an already-spaced input, null, and a short string. The round trip through the export and import services should show that modules are still recognised.